When a player places a micro build such as a Flowerbed or MailBox on the home island, it does not reliably land on free island ground. Several micro builds can end up on the same spot instead of spreading out over open ground. A new micro build should land on a distinct free spot of the island. That spot should be on the island, clear of the no-build patch, and away from the existing build slots.

When the point picked for a micro build is not inside a build slot, the code casts a ray down at the island mesh collider and then at the no-build mesh collider. It accepts the point only if the first cast hits and the second misses. Both casts write their result into the same `hit`. A comment says this is fine because the second cast has to miss for the branch to run. That assumption is probably wrong. On a miss, the no-build cast still writes its out parameter, most likely with an empty result. So the `hit.point` we return is probably not the island surface point but a default value. Every micro build would then collapse onto one meaningless position. The fix is to give the no-build cast its own `noBuildHit` and drop the misleading comment. We only use that cast's boolean result, so the rest of the selection logic can stay as it is.

The test should start a world with a House on s1 and go to HomeIsland. It then places a Flowerbed and a MailBox through the PLACE_MICRO_BUILD GUI and waits for each slot to appear. It asserts that no errors were logged and that the two positions differ. For each position it also checks three things. The position is more than 30 from `IslandScene.NoBuild` on x or z. It lies within rough island bounds. It is more than 10 from every build slot in `World.Home`.